The Excel export writes report columns in whatever order the structure procedure returns them, not in the configured display order. Exported spreadsheets should list columns in display order, and the export should release the loaded workbook once it is done with it.

Right now the export opens the template with `new XLWorkbook(filePath)` and never disposes it. It builds `reportFormats` by projecting `structure` straight into `ColumnStructure` objects, keeping the row order the stored procedure returns. The columns therefore follow that order, not `displayorder`. I want to sort on `displayorder` before the projection. The field probably arrives as a string or an untyped value, so I convert it with `Convert.ToInt16` for a numeric sort rather than a text one. I still need to check that no row carries a non-numeric value there, because that would make the conversion throw.

For the workbook, I switch to a `using` declaration so it is disposed at the end of the scope. That rules out reassigning the variable. The result of `addMultipleHeaderToExcelReport` is currently cast back to `XLWorkbook` and assigned, but it probably modifies the same instance in place. I call it for its side effect only. That should be confirmed. A test should pin down that exported header cells follow ascending `displayorder`.